The race test covers the round results screen only by checking its title and pressing Continue. The hat shop reachable from that screen between rounds has no coverage. I want the test to open the hat panel, scroll to a hat, buy it with soft currency, confirm the price and inventory, then close the panel, so that regressions there are caught.

Right now, after the qualifier, RaceTests asserts that the level is "Qualifier" and that the results title reads UI_RESULT_WIN_QUALIFIER. Then it presses ContinueButton and moves on to the knockout. Nothing touches the hat panel on the ShowRoundResults clone, so a broken enter or exit animation, a broken scroll list, or a wrong price would go unnoticed. I'll extend this test at the point where the results screen is already up, so I don't need a new setup.

I get the Animation component from the ShowRoundResults(Clone) object. I press HatPanelButton and check that HatPanelEnter is playing, then wait for it to settle. I drag HatList by 2 and check that HatName shows HAT_IMPACTBOOST. I record the soft currency before pressing HatBuySC and assert it drops by exactly 100. I also assert that ImpactBoostHat now has a count of 1 in ItemDataBank. Pressing HatPanelButton again should play HatPanelExit. I wait afterwards so that ContinueButton isn't pressed mid-animation. I reuse the existing coins variable rather than declaring a new one.